Beam results report the normal-section checks and both shear checks, but not the check of the moment on an inclined section, so that utilisation is never computed or shown. Rectangular columns in tension also swap their two eccentric checks: the My check lands in the Mz slot and the reverse, unlike the compression branch. Beams should report the inclined-section moment utilisation, and tension columns should file each moment under the same result as in compression. Without this, users read wrong or missing utilisation figures.

The compression branch of RColumn writes the My check into kT_Nz and the Mz check into kT_Ny. The stretching branch does the opposite: it assigns the Eccentric_Stretching call with f.My to kT_Ny and the one with f.Mz to kT_Nz. A comment even notes that the two branches pair them differently. Users read kT_Nz as the My direction, so a tension case gives its result in the wrong place. I want to swap the targets in the tension branch and not in compression, because compression is the convention the rest of the code and the tests already follow. The comment then has to say that both branches agree.

For beams, the Compute loops call get_M, get_Q1 and get_Q2 but nothing for the moment on the inclined section. I add a get_MQ call after get_Q2 in both beam Compute loops so that every combination fills kT_MQz.

The tests need to pin down the new kT_MQz values in the existing beam cases, with and without axial force: 1.218, 1.488 and 2.101. A new column test applies tension Nx = 0.1 with only My = 0.01 and asserts that kT_Nz exceeds kT_Ny. That fails with the old pairing. The expected kT_Ny in the last T-section test moves from 0.629 to 0.631. This probably comes from the stiffness now adding the bars with their own heated modulus at their distance from the centroid. I should confirm that the small shift has that cause and no other.